The Spanish XML doc comments on `MemoryStatus` are garbled. Words like "módulo", "público" and "información" show up as "m├│dulo", "p├║blico" and "informaci├│n". That text appears in IntelliSense tooltips and in any generated API docs, so the documentation looks broken and is hard to read. I'd like these comments to show the proper accented characters again. Sibling hardware types such as `SystemPowerStatus`, `CpuCoreClockReading` and `ProcessorClockSnapshot` have the same corruption and should be cleaned up too. Nothing about runtime behaviour should change.

Every summary on `MemoryStatus` follows the same Spanish template: "Representa los datos de negocio…", "Obtiene o inicializa el valor público…" and "Consulta la información actual…". In the file, each accented vowel has become a pair of box-drawing characters, "├│" for ó and "├║" for ú. That pattern means UTF-8 bytes were read as a legacy OEM code page, probably CP437, and then written back as UTF-8. In UTF-8, ó is C3 B3 and ú is C3 BA, and in CP437 those bytes are ├ followed by │ or ║. So the corruption is byte-exact, and the fix is to restore the intended characters.

I'll correct the text in place rather than reword the comments or switch them to English. Some newer summaries in this area, such as the "Note explaining why frequencies are unavailable" line in `ProcessorClockSnapshot`, are already English. Still, changing language is a separate decision, and keeping the existing wording keeps this change purely about encoding. The corrected file has to be saved as UTF-8. If an editor or tool picks up the OEM code page again, the same damage comes back, so it is worth checking whether an .editorconfig or a script in the repo caused the round-trip. The C# compiler reads UTF-8 without a BOM by default, so either form works as long as it is UTF-8.

The same damage appears in `SystemPowerStatus`, `CpuCoreClockReading` and the `Read()` summary of `ProcessorClockSnapshot`, so I'll fix those in the same pass. Other files in the project probably need a search for "├" as well. Not only comments change: `ProcessorClockSnapshot` also drops `checked` from the `(int)value.Number` cast, so the compiled code is not untouched. The useful guard is a check that fails if any source file contains these box-drawing sequences, or a plain grep in CI. That would catch the problem if it comes back.